After a message box countdown ends, the button label is restored from the dialog data's stored button text. That text is loosely typed and has to be cast at each use, so a non-string value would quietly blank the label. Button text should be plain, strongly typed text.

When the countdown finishes, the code restores the plain label without the "(n)" suffix. It does this by reading styleButtonArray[index].buttonText from GetMessageBoxData() and passing it to SetButtonText. It uses index 1 when data.timeShowInRight is set and index 0 otherwise. Each read goes through "as string", which suggests buttonText is probably declared as object or another loose type. If anything other than a string ended up there, the cast would give null and the button would silently lose its label instead of failing to compile.

I plan to make the button text field in the style button data a string and drop the casts here. That lets the compiler catch bad assignments. Keeping the casts would leave the null-on-mismatch behaviour in place. The field declaration and every place that assigns or reads buttonText still need a look, so that each one supplies a string. A test should pin down that after the countdown ends, the right-hand or left-hand button shows exactly the stored text with no suffix.